Exporting a model or animation builds the output file name incorrectly. Every ".fbx" anywhere in the input path gets replaced, so a file or folder name containing ".fbx" ends up with a mangled output name. Only the file's extension should change.

Separately, the app can hang when the importer prints a lot of output. Exports need to finish and report their output no matter how much the tool writes.

Right now ExportModel and ExportAnimation build the output path with InputPath.Replace(".fbx", ...). That substitutes every occurrence, so "a.fbx.fbx" becomes "a.mdl.mdl". A directory like "models.fbx/" would also be rewritten, which points the output at a folder that probably doesn't exist. It's also case-sensitive, so "A.FBX" isn't touched at all and the output path equals the input. System.IO.Path.ChangeExtension swaps only the final extension, which is what's meant. I use it in both methods. Edge cases: an input with no extension gets ".mdl" or ".ani" appended, and a differently-cased ".FBX" now gets replaced correctly. The comment describing the old replace behaviour goes too.

In Run, the code calls task.WaitUntilExit() and only then reads pipe.ReadHandle.ReadDataToEndOfFile(). If the importer writes more than the pipe buffer holds, it blocks on write while we block waiting for it to exit, which is a deadlock. Reading to end of file right after Launch drains the pipe as the child writes and returns at EOF when it closes stdout. WaitUntilExit then returns promptly. Tests should cover a path with ".fbx" in a directory name, a doubled extension, and a child producing large output.